Several effect scripts still write `Instantiate(...) as GameObject` even though what they clone is already a GameObject, so the cast does nothing. This shows up in the boss death explosion burst and in the mini-boss smoke spawn. It clutters the code and hides the real return type. The casts should go, and the effects must look and time exactly as they do now.

In BossDieFX, the coroutine waits 0.5 seconds and shakes the camera. It then spawns two copies of DieFXPrefab right away, waits 0.2 seconds and spawns a third, then waits another 0.2 seconds and spawns a fourth. Each copy sits at a random offset within ±1 of the boss, at z -0.2. Every one of those calls ends in `as GameObject`. When the argument is typed GameObject, Unity's generic `Instantiate<T>` overload already returns GameObject, so the cast is dead weight. MiniBossAppearFX has the same pattern around `ResourceManager.Load<GameObject>`, and I'll clean it up there too.

This only holds if DieFXPrefab is declared as GameObject. If it were an Object field, the non-generic overload would be chosen and dropping the cast would break the build, so I still need to check its declaration. I'm keeping the spawn count, the two 0.2-second waits, the offsets and the `fx` variable reuse exactly as they are; only the casts go. No behaviour changes, so a successful compile plus a quick play-through of the boss death burst and the mini-boss smoke is enough to confirm it.